The background manager tests reset their state by deleting the program's whole per-user registry key. Now that other tests start the main program once per run and rely on what it left there, the reset breaks them. It should clear only what the background manager uses.

The constructor of BackgroundManagerTests calls DeleteSubKeyTree on Software\123Sync4ACTOutlook, then writes its own values with Set_Registry_Data(3, False) and Set_Registry_Data(4, False). The new start-up module runs the main form once per test run, with its first-start dialogs, and keeps the result shared. If that module runs first, every background manager test erases the whole key under it. The later start tests would then read settings that are gone, probably including the home folder and other first-start state.

I'll have the constructor open the key with CreateSubKey, which also creates it when it is missing, and delete only the values the background manager reads: HomeDir, Our_Backgrnd_Proc_Flg, the sync frequency, time-of-day and due-date values, and SyncBckEnabled. Passing False to DeleteValue means a missing value does not throw. The test to pin down is that both test classes pass in either order within one run.